RuleSet.Compare treats two rule sets as different whenever their Parameters are separate dictionary objects, even when they hold exactly the same names and values. As a result, a rule set reloaded with identical parameters looks changed. Compare should judge parameters by their contents, so that only real differences in parameters count.

Today Compare checks the algorithm, drive, rules and exclusions, and then tests ruleSet1.Parameters != ruleSet2.Parameters. That is a reference comparison on Dictionary<string, string>. Two rule sets built separately with the same parameters therefore compare as unequal, and the summary comment even says so. I want a content comparison, and I want to keep the rest of Compare as it is, including the fact that the name is not compared. I'll update the summary to say what is compared.

I'll write a small private helper rather than rely on something like SequenceEqual, because dictionary enumeration order is not a contract. The helper handles null first: if either side is null, the result is equal only when both are null. Next it checks that the counts match. Then, for each key in the first dictionary, it uses TryGetValue on the second and compares the values with string equality. Matching counts plus every key found with an equal value means the two are equal. Keys are compared using the second dictionary's own comparer, which is probably the default. Tests should pin down these cases: separate but equal dictionaries compare equal; a differing value, an extra key, or one null side compares unequal; and two null sides compare equal.